When the address list fails to load, for example because there is no network, the picker stays busy forever and the user cannot recover. A failed request should end the busy state, so that reopening the picker tries the load again.

Right now the method sets IsBusy to true and starts a Task.Run that is never awaited. That task waits 500 ms, calls _rest.GetAddress(AddressType), assigns Searches, allSearchSuggestions and SearchSuggestions, and only then clears IsBusy. If GetAddress throws, the exception is lost on the pool task and nothing clears IsBusy, so the busy indicator spins indefinitely. I'll wrap the body in a try/catch and clear IsBusy in the catch. I could use a finally, but the success path already clears IsBusy after assigning the suggestions, so an explicit catch keeps that order easy to read. Since the picker has no error state, I only clear busy and keep the previous suggestions. Opening the picker again reloads them.

The other view models get the same treatment, but they set an "Error" state. A test should make GetAddress throw and check that IsBusy ends up false and SearchSuggestions is unchanged.